The GraphQL GPIO client's digital-input read no longer fits the shared code that the other diagnostic reads (digital outputs, PWMs, analog inputs) are moving to. The other reads are being aligned on one way to find a GPIO service by device id and on one class-wide logger, and this file still uses the old names. Bring the digital-input read into line so it builds and behaves like its siblings. Its no-service and failure behaviour must stay the same.

Right now the digital-input read resolves its target with GetGpioService(addr) and logs failures through a lowercase `log` field. It builds each DigitalInput with a leading typeof(...) argument and projects the calibration enums with `x => x.InputDigitalEnum`. The sibling partial files are switching to FindGpioServiceByDeviceId and a shared `Log`, and they read calibration data through `_calibration`. So this file has to follow or the partial class won't agree with itself. I'll use FindGpioServiceByDeviceId here too, not keep a second lookup alive, so that every read resolves a device the same way. The null check stays as it is. A missing service should still give a failure flag and an empty input list, and no query should be sent. The catch block keeps its message text and the Strings-based warning, and only the logger name changes. I'm adding the Properties using, since Strings lives there.

On the input construction, I'm dropping the typeof argument and projecting `Item1`. This probably means the DigitalInput constructor no longer takes a type, and that GetInputDigitalEnumsFromChannelNumber now returns tuples. I still need to check both signatures in the calibration and diagnostic code before I trust the change. A test should pin down three things. An unknown address returns a failed result with no inputs. A good response maps each channel to its enum list with the parsed time. An exception while querying yields the GpioReadfailed/GpioPoppedWarning message.